Several tower bullets misbehave in battle. Minigun rounds should fly out as a spread fan, but they appear to collapse onto one line. The flame-style area bullets (ids 11 and 13) should land and keep burning in place as a zone, not vanish on arrival. Pooled bullets also seem to go back into the wrong pool, or more than once, so a later shot can reuse a bullet of the wrong type and the pools can grow without limit. I want each bullet to keep its own identity through reuse, minigun fans and area zones to work, and a battle test that covers all of this.

The battle test helper `Battle` always selects towers 0 to 3 on the map level popup. None of those towers fires the minigun (bullet id 4) or the area bullets (ids 11 and 13), so no existing test reaches the broken paths. The helper has to let a test choose its tower loadout. Its default must stay 0, 1, 2, 3 so the older tests keep passing.

In the bullet factory, ids 11 and 13 map to MoveToPosition, the same as the plain straight-shot bullets. They probably reach their point and are released like a normal hit, which explains why no zone remains. Moving them next to 1 and 9 under MoveToPositionAndExplosion should let them sit at the impact point and deal damage there. A test has to prove that by watching position and not just the enum value. The minigun problem looks like rotation. The move controller probably turns each bullet toward its target every frame, which cancels the angle spread the minigun controller applies. I want `lookAtTarget` off for id 4 only, so homing and aimed bullets keep their current behaviour. The pooling problem comes down to identity. The factory never writes `id` or `level` onto the controller it creates. Any code that returns a bullet to `pool[id][level]` then probably reads default values, so the bullet lands in the wrong list or gets pushed twice. Setting both fields at creation is cheaper and less fragile than inferring them later from the object name.

The new test picks towers 4, 0, 11 and 13. It turns on `unlockAllTowers` through TestConfig so tower 13 can be selected, and it collects the ad gift money so three towers can be placed. It reads the private `pool` field on `SpawnBullet.Current` by reflection, because the point is to see the pool lists themselves. Over about 600 frames of 0.016 seconds it checks four things. First, every minigun burst that shows up as exactly three new bullets in one frame has a z-rotation spread, and the widest one must fall between 15 and 25 degrees. Second, `pool[11][0]` never holds the same bullet twice. Third, once a flame bullet appears, it moves less than 0.01 units from one frame to the next for more than one second in a row while active. Fourth, the total number of minigun controllers, including inactive ones, ends between 1 and 20, which catches a pool that never reuses anything.

After that, the test sells the minigun and flame towers, starts another wave and waits. All pooled bullets, active or not, must still carry names of the form `bullet_<id>_`. At least one `bullet_0_0(Clone)` must exist, so the plain tower's bullets get reused correctly once the other types stop firing.

Some edge cases need care. The fan measure takes max minus min of `eulerAngles.z`, so a fan that crosses 0/360 would read near 360 and fail the range. The chosen placements probably avoid that, but it is worth keeping in mind if the test proves flaky. A burst only counts if all three bullets appear new in the same frame. The `stayed` counter resets whenever the flame bullet moves, so the check needs one continuous stretch of over a second.

Other pool code that reads `id` and `level` still needs a look, to confirm it expects exactly the values the factory now sets.